In MultiMenuController, the code that randomizes the rival player's appearance has stray doubled semicolons after the skin-color and hair-color index assignments. They compile, but they are noise and read like a typo. I want them gone so the rival-setup code reads cleanly, with no change in behavior.

The rival setup picks random equipment indexes for each part type. For Skin and HairColor it calls UnityEngine.Random.Range(0, Common.skinColors.Length) and UnityEngine.Random.Range(0, Common.hairColors.Length). Each of those two lines ends in ";;". The extra semicolon is an empty statement. It has no effect at runtime, but it looks like a mistake and makes readers wonder whether something was left out. The fix is to drop the second semicolon on both lines. The calls, their bounds and the assignments into Common.rivalUserInfo.equipItemIndexs stay exactly as they are.

This is part of a wider tidy-up, so I am also cleaning similar leftovers elsewhere: an "00f" literal in the goalkeeper controller, an unused playerID local in NetworkManager, and a needless temporary string in MainLobbyManager. There is nothing here for a test to pin down. The only things to check are that the file still compiles and that rival appearance randomization behaves the same.